The shipping method audit class names its parameters `producttracking` and `producttrackingOld`, even though they are `ShippingMethod` instances. The names are misleading in both `Audit` and `LoadCommonData`. Anyone reading the code has to stop and check whether product tracking records are involved at all. The parameters should carry names that match the entity being audited, so the method reads as what it is: a comparison of a new and an old shipping method. Behaviour, audit entries and the public call shape must stay exactly as they are.

Today `Audit` takes a current and a previous `ShippingMethod` and compares `mCode`, `mName` and `mPost` in that order. For each field that differs it builds a fresh `Audit`, fills the shared fields through `LoadCommonData`, and sets `mField` to "code", "name" or "post". Old and new values come from `ToString` on the two copies, and each entry is added to the collection. `LoadCommonData` takes the user id, user full name and row id from the new copy, and sets the table id from `Tables.syBa_ShippingMethod` and the action from `AuditAction.Update`. All of that is correct. The only problem is that both parameters are called `producttracking`, which suggests a different entity and makes the code look copied from elsewhere without care.

I'll rename them to `shippingmethod` and `shippingmethodOld` throughout `Audit`, and to `shippingmethod` in `LoadCommonData`. A rename only touches the names, not the behaviour. C# callers pass these arguments positionally in the usual case, so the public signature effectively stays the same. It would only matter for a caller using named arguments like `producttracking:`. That is unlikely, but I'll search the project for it. Another option is to restructure the three near-identical blocks into a helper or loop over fields. I'm leaving that alone because it widens the change and risks changing entry order or `mField` strings that downstream history views probably rely on. The same misnaming appears in the operator audit class, where the parameters will become `myOperator` and `myOperatorOld`. That class has a doc comment saying "The parameters are Operator instances despite their names", which can be dropped once the names are honest. I'll keep the two renames consistent in spirit.

Edge cases don't change. `ToString` is still called on both copies' `mCode` and `mName` whenever they differ, so a null on either side still throws, exactly as now. The unused initial `new Audit()` stays. I'm not fixing or reshaping any of that here.

A test should pin down that identical copies give an empty collection. It should also check that changing each field alone yields exactly one entry with the right `mField` and old and new values. Changing all three should produce entries in code, name, post order, each carrying the new copy's user id, full name and row id, and the shipping method table id with the update action.